The battle test suite is gaining more test classes, such as play and training flows, and they all run against the same scene in one process. When a test ends, its scene objects are never unloaded, so their handlers can stay on the game's static events and fire in later tests. The battle base class should tear the scene down the way leaving it would, before the engine resets, so each test starts clean.

Right now the battle base class only inherits the shared test teardown, which probably just resets the engine. The objects built during a test never get OnDisable or OnDestroy. Any component that subscribes to a static event in OnEnable or Start, and unsubscribes on disable or destroy, keeps its handler registered. A later test, for example a training test after a play test, can then run stale handlers on dead objects. I want the battle tests to end with every root object destroyed immediately and then the normal teardown. I'll use DestroyImmediate rather than Destroy because no frame follows the test to carry out a deferred destroy.

I'll handle this in the battle base class instead of changing the shared test base, since only the battle scene needs it. The class re-declares IDisposable and defines a hiding Dispose so the interface call reaches the new method, which then calls the base. I collect the parentless Transforms into an array before destroying anything. That way I am not changing the set while iterating over it, and the children go with their roots. Importing System makes the bare Object ambiguous, so the existing FindObjectOfType call needs UnityEngine.Object spelled out. A useful check is to run the play and training tests together in one process, in either order, and confirm each still passes with no handlers left over from the previous test.